In the DaoBase layer, many local variables carry throwaway names like file1, msg1, msg2, ex2, n2, str and bf. These names say nothing about what the variable holds, so the code is harder to read and review. Rename them throughout to meaningful names. The change must be purely cosmetic: no behaviour, log text or exception message may change.

In GetImportFile, the local file1 holds the path being imported. It starts as TextPath plus PATH_CHAR plus the given file name, and becomes mDefFile when file is empty. It then drives the existence check, the DAO_00011 log and exception message, the ZipExt extension test, the UnZip call, and the plain return value. The name file1 hints at a file2 that never exists. Calling it importFile matches the log wording about the import file. I keep one variable and only rename it, rather than splitting it into separate "requested" and "default" locals. The reassignment from mDefFile is fine as it is, and restructuring would risk changing the logic.

Each rename has to cover every use, or the build breaks or, worse, a different variable gets picked up. importFile must not clash with any field or parameter; nothing in this method does. I am applying the same pass elsewhere in the layer: msg, ex, catalogId, folder, binFolder, xs, allFlag and kokueiHojyoKbn. No test should need to change. Existing tests for a missing file, the zip case and the empty-name fallback should pass unchanged, with identical messages.